Our view-model tests carry several copies of the same scaffolding. The settings tests each define their own private polling helper, and the copies give up after different numbers of tries. The material tests use a separate waiting helper. Each host class also creates and cleans up its own temporary root folder and container. A slow condition can therefore pass in one suite and fail in another, and every fix has to be made in several places. I want one shared test host and one way of waiting for a condition, used the same way across the material and settings tests.

Right now the material tests call Wait.UntilAsync with a condition and a description, such as "the editor loads " plus the material name or "the list icon turns blue". GeneralRenderingSettingsTests and RendererWindowSettingsTests each have their own private WaitUntilAsync. Both loop with Task.Delay(10) and finish with Assert.True. One stops after 200 iterations and the other after 100, so the two suites tolerate different amounts of slowness for no stated reason. MaterialsHost also builds its own temp RootFolder and Container, and the settings base exposes the folder under a different name, Root.

I am moving the common parts into a shared TestHost in the Shared test namespace. It owns RootFolder, Container, a virtual Resolve and a virtual Dispose, plus one WaitUntilAsync. MaterialsHost derives from it. It overrides Resolve to go through its per-document Scope, and it overrides Dispose to dispose that scope before the base cleanup runs. In MaterialEditorTests I call MaterialsHost.WaitUntilAsync, reached through the derived class name, and I keep the same conditions and messages. I do the same in MaterialPackageTests, MaterialLibraryTests and TextureSlotTests. I considered keeping Wait as a separate static class, but then the settings tests would still need a third style. Putting the helper on the host gives every suite one obvious place to find it. RendererWindowSettingsTests switches from Root to RootFolder. The settings tests probably call the shared helper as well, and those call sites still need a look.

There are a few edge cases. The shared helper needs one timeout that is generous enough for the slower suite, and it should still report the description when it fails. The Dispose order matters: the scope has to go before the container. The condition that reads Volatile.Read(ref error) must keep being evaluated repeatedly rather than captured once. Tests should show that the existing assertions still pass unchanged, such as the list dropping to two entries and OverwrittenMaterials gaining the brick.